The plugin code and its tests have picked up redundant casts and unused fields. Examples are a test that casts an Outlook mail to _MailItem before calling SaveAs, Visual casts on HwndSource.FromVisual arguments, and unused private fields. The aim is to clear this noise so warnings and reviews stay focused, without changing behaviour.

In ServiceTests the test casts mail to _MailItem before calling SaveAs with olMHTML. The same variable is already used directly for Size, SenderName, Subject and HTMLBody, so its declared type probably already exposes SaveAs, and the cast only adds clutter. I still need to check the declared type of mail: if it is MailItem, the call resolves to the same interface method and nothing changes at runtime. The cleanup elsewhere is of the same kind. The Visual casts on arguments to HwndSource.FromVisual are redundant because the control and the MenuItem already convert to Visual implicitly. The unused fields tmp and selectedItem in ImportUserControl can go.

I am not changing any logic here. That includes the missing null checks on sender as MenuItem and on the FromVisual result. The existing test should keep passing unchanged, since it already checks that SaveAs writes a file which SaveMail accepts.